After the blank-removal check runs on the NL table, accounts with no name end up named '0'. They are hard to tell apart in lists and reports. An account with no name should show its account code as its name instead.

RemoveBlanks first deletes NL rows that have no ACCT. It then sets a Null Meth1 to 'ENTER' and hands everything else to FillNulls. ACCTName is in the text column list for FillNulls, so a Null name becomes the string '0'. Every unnamed account therefore gets the same meaningless label. The code is a better fallback because it identifies the account and is always present: rows without an ACCT are deleted before this point.

I'll follow the Meth1 pattern and run a targeted UPDATE setting ACCTName=ACCT where ACCTName Is Null. It has to come before FillNulls so that FillNulls finds nothing left to fill for that column. I'll keep ACCTName in the FillNulls list; it is harmless there. An empty-string name is not Null, so it stays as it is. I'm leaving that alone to match how the other columns are treated. I'll update the summary comment too. A test should check that a row with a Null ACCTName ends up with its ACCT as the name and that an existing name is untouched.